The "show minutes" button on the meetings (jalasat) form saves the loaded minutes to a fixed c:\11.rtf and opens that. Where that path cannot be written, the empty Catch hides the failure and nothing opens. The file should go beside the program instead, and a test should prove it gets written and handed to the system opener.

Right now jalasat calls RichTextBox1.SaveFile and Process.Start with a hard-coded c:\11.rtf inside a Try whose Catch is empty, so any failure is silent. I'll build the path from My.Application.Info.DirectoryPath, the same base the help-menu test already expects for learning.pdf. To test it I need what MainTests already does inline: put a test-made xdg-open first on PATH, let it record its first argument, and poll for the result. Copying that block into a second test would be poor, so I'll move it into TestEnv as a function that takes an Action and returns the recorded text, or Nothing if nothing arrives within 100 polls of 100 ms. Returning Nothing rather than asserting lets each caller's Assert.Equal show the mismatch. The script writes got.tmp and then moves it to got, so a poll never reads a half-written value. PATH is restored in Finally.

The help-menu test then shrinks to one call. The new jalasat test adds a minutes row, opens the form, selects the row and deletes any old 11.rtf. It then asserts that the opener received the full path, that the file starts with {\rtf, and that loading it back gives the two lines of minutes. Checking the file itself matters because the empty Catch would otherwise hide a failed save.